When a module reports an uptime of one day or more, the formatted text such as "1d 01:01:01" is correct, but the raw seconds value it was built from ends up holding only the leftover seconds. Any later use of that value gets a wrong number. The raw uptime should stay intact after formatting.

In the branch for values of at least 24*3600, the code splits u32Info into days (u32T1), hours (u32T2) and minutes (u32T0) by subtracting each part from u32Info itself. By the end, u32Info holds only the leftover seconds, which are printed as the last field. The text is right, but the raw uptime is lost. Anything after the switch that reads u32Info, such as a stored value, a comparison or a log, probably sees a number below 60. Shorter uptimes take other paths, so only this branch has the problem.

I want the smallest fix that leaves the formatting exactly as it is. So I copy u32Info into a local u32Rest, do the same divisions and subtractions on the copy, and print u32Rest as the seconds field. I could instead compute each part with division and modulo straight from u32Info, but that is a larger rewrite. A test should check that 90061 still gives "1d 01:01:01" and that u32Info is still 90061 afterwards. Exactly 86400 should give "1d 00:00:00".